The veterinary homeopathy page has several rough edges. Choosing a species with no breeds throws an error instead of showing an empty breed list. Opening an existing homeopathy record does not remember which record is open, so saving may not apply to it. After a save, the button still says "Save" rather than showing that later saves are updates. The VisitID from the query string should be HTML-encoded before display. The sibling exotic-animal pages need the same fixes.

In ddlSpeciesType_SelectedIndexChanged I call CopyToDataTable directly on the result of dtBreedMaster.Select. CopyToDataTable throws when the row array is empty, so any species with no breeds crashes the postback. I will keep the row array, check its Length, and when it is empty bind the breed dropdown to dtBreedMaster.Clone(). That gives an empty table with the same columns, so DataTextField "Breed" and DataValueField "BreedID" still resolve. A try/catch would also work, but it would hide other failures, and checking the length is cheaper. Page_Load writes the raw VisitID query value into lblVisitID. I will pass it through Server.HtmlEncode first. That is probably fine for numeric IDs, but I should check whether anything later reads lblVisitID.Text back expecting the raw value.

The record loader at the HomeopathicID select fills every field except lblID. The save path branches on lblID.Text, so I will set lblID.Text to HomeopathicID inside the loop over the matching rows. After a save that yields a non-empty lblID, I will change btnSave.Text to "Update" so the UI matches the state. ExoticReptile needs the same dropdown guard, and ExoticReptile and ExoticBirds both need the encoding and button text.

Tests should cover three things: a species with zero breeds gives an empty breed list and no exception; loading a record sets lblID; and a second save updates that record instead of inserting a new one.